Typed DataSet tables across several report and service modules expose public row-change events (RowChanging, RowChanged, RowDeleting, RowDeleted) that nothing appears to use. They widen the public surface, invite handler subscriptions that keep objects alive, and add noise to already large generated classes. The unneeded typed row events should no longer be exposed on these tables.

Inside RS_ExcelReport, the LorvoVexAttributionWrk table class declares four public events right after a property getter and before AddLorvoVexAttributionWrkRow: LorvoVexAttributionWrkRowChanging, RowChanged, RowDeleting and RowDeleted, all typed as LorvoVexAttributionWrkRowChangeEventHandler. I am dropping all four declarations. Sibling tables elsewhere get the same cleanup, though in some only a subset goes, for example only the Deleting and Deleted pair on pvLorvoVexPositionMstHstSelectCurrentUTFHoldingRow while its Changed event stays. So I am choosing which events to drop per table rather than applying one rule to all.

Before removing them, I still need to confirm nothing subscribes. I need to search for AddHandler or WithEvents/Handles referring to these event names. The table probably also has overrides of OnRowChanged, OnRowDeleted and similar that use RaiseEvent on these events. Those calls would fail to compile once the events are gone, so they need a look and likely removal too. The handler delegate type itself may become unused and can be removed if nothing else references it. A build is the real check here. A quick test that adds and deletes a row on the table confirms that row operations still work without the events.